Free seats can only be randomized without any lower bound, so tests cannot count on a minimum number of seats before booking. Callers also have no way to see which connection string the shared data connection uses or whether it is open.

I read the existing parameterless PlaetzeZufaellig as giving every flight one random free-seat value, probably with no way to set a floor. I am adding an overload that takes a byte Mindestwert. It writes Random.Next(Mindestwert, 250) to FL_FreiePlaetze across Fl_Fluege through DBParameter.Execute. The value goes in as @p0, and the shared connection is closed afterwards, as the other new data calls do. The random generator is seeded from the current millisecond. Random.Next excludes its upper bound, so the range is Mindestwert to 249. A Mindestwert of exactly 250 returns 250, and anything above 250 throws, so callers should stay below that.

I am also adding two read-only helpers. ConnectionString returns DBConfig.CurrentConnString. ConnectionState reports DBUtil.AktiveConnection's state, or Closed while that connection is still null. A test should check that every flight ends up with the same value within the range. It should also check that the state reads Closed after a parameterized call, and that the string matches the configured one.